The serial-port view reaches the microcontroller's special function registers through bare decimal offsets into `mic.ram`: 152, 153 and 135. Other views write the same registers as hex offsets such as 0x98 and 0x88. A reader has to translate each number into SCON, SBUF or PCON by hand, and the comments talk about "byte 152" rather than the register. This makes the bit handlers hard to check against the 8051 register layout and easy to get wrong. I want these handlers to refer to registers by their names, with comments to match, and the same behaviour at runtime.

In `SerView`, every checkbox and radio-button handler edits one register byte and then calls `mic.ShowData()`. The mode buttons clear the top two bits of `mic.ram[152]` with a 0x3F mask and then OR in 0x40, 0x80 or 0xC0. The SMOD handler sets or clears bit 7 of `mic.ram[135]`. RXEN, RB8, TI, RI, SM2 and TB8MODO3 set or clear single bits of `mic.ram[152]`. RB7 through RB0 toggle 0x80 down to 0x01 in `mic.ram[153]`. The logic is correct, but nothing in the code ties 152 to SCON, 153 to SBUF or 135 to PCON. The comments carry the same opaque numbers. Another view already writes SCON as 0x98 and TCON as 0x88, so the codebase spells each register two different ways and names it neither way.

The root problem is that the register addresses have no single name in the code. I want named constants on `Micro` for the SFRs, at least SCON, SBUF, PCON and TCON. Every view would then index `mic.ram` through those names. I prefer constants on `Micro` to private constants inside each form. The register map belongs to the emulated chip, not to a view. Per-form copies would recreate the same drift between the decimal and hex spellings that I'm trying to remove. The constants need to be compile-time integers so they work as array indices wherever the literals were used. Their values must match the literals exactly: SCON is 152 (0x98), SBUF is 153 and PCON is 135.

While doing this I'll drop the `(byte)` cast around the 0x3F masks. In C#, a compound `&=` on a byte accepts an int constant that fits in a byte, so `mic.ram[Micro.SCON] &= 0x3F` compiles and behaves the same. The `unchecked((byte)(~0x80))` forms have to stay. `~0x80` is a negative int constant and will not convert implicitly, so removing that cast would break the build. I'll update the comments to say SCON, SBUF and PCON instead of byte numbers. They keep the useful detail: which bit each flag occupies, why the clear has to come before the OR, and the 0x52 → 0x12 → 0xD2 example. I'll also rename `dispose_components` to `DisposeComponents` and update its one caller in `Dispose`, to follow .NET naming. The rename is private to the form, so I don't expect other callers, but I'll search to confirm.

The edge cases here are about keeping behaviour the same, not about new logic. The mode handlers still depend on the clear-then-OR order. Going from mode 2 (0x80) to mode 1 must still give 0x40, not 0xC0. RB8 stays on SCON bit 2 and does not go into SBUF, even though it sits next to RB7..RB0 in the UI. A wrong constant value would silently corrupt a neighbouring SFR rather than fail, so those values are the real risk.

Other views need the same treatment for consistency. The one with the TI/RI and TCON flag handlers should switch its 0x98 and 0x88 literals to the named constants and reword its doc comments. That form also has a small tidy-up nearby: it assigns `CreateGraphics()` to `gc` and `BackColor` to `backCol` through temporaries. Any remaining views that index SFRs by number probably need a look too.

A test should pin the constant values: SCON equals 0x98, SBUF 0x99, PCON 0x87 and TCON 0x88. It should also drive a few handlers against a `Micro` instance and check the exact bytes. Setting mode 1 from a SCON of 0x80 should give 0x40. Mode 3 from 0x52 should give 0xD2. Toggling SMOD should change only bit 7 of PCON. Toggling RB0 should change only bit 0 of SBUF.